In the class that fills category screens with store icons, the local that holds each store's URL before it goes into a button's click handler is named `urls`. The name is plural but holds a single store's URL, so readers of this loop may think it is a collection. The name should say what it holds, and button behaviour must not change.

In both places where LoadCategory sets up a store image, the loop reads `listStores[n].GetStoreUrl()` into a local, looks up the Button on `images[j]`, clears its listeners and adds a lambda. That lambda calls `UIHandler.Instance.ShowModalRedirect` with the unescaped URL. The comment in the first block says why the local exists: each listener has to capture this store's URL rather than `n`, which the closures share and which keeps changing. The local is named `urls`, though it holds one string, and the name hides why it is there. I'm renaming it to `storeUrl` in both blocks.

I'm not inlining `listStores[n].GetStoreUrl()` into the lambda, and not dropping the local for a shorter name. Inlining it would bring back the capture of `n` that the comment warns about. Each local is declared inside its own block, so the same name can serve both without a clash. The rename has to cover the declaration and the lambda reference in each block. If one is missed, the build fails rather than misbehaving quietly. Nothing else in the file should use `urls`, but I'll search to make sure. No test is required for a pure rename. If we check it by hand, clicking different icons in one category should open each icon's own store URL, not the last one's.